Some test doc comments point to things by bare numbers such as "(021)" and "(005)". The numbers don't mean anything to a reader of the tests. The comments should name what they mean, or drop the number, so each explanation makes sense on its own.

The summary on the SA plug-in test class says "The SA plug-in (021)". The comment on CreateDatabase says the repository keeps the database name in a static "(005)". The comment on CreateDatabase in a sibling test file has the same "(005)". A reader can't tell what these numbers refer to. For the plug-in, the name "SA plug-in" already says which plug-in is meant, so I drop "(021)". For the static, the useful hint is where that static lives, so I replace "(005)" with "(Repository.SQLite)".

I considered spelling out the numbers instead, but an opaque number gives a reader nothing to look up, so a name is better. The sibling file's comment carries the same "(005)", so I edit both. Other test files probably carry similar numbered references and still need a check. These are comments only: nothing runs differently, so no test is needed beyond the project still building.